The command-line model tool that opens a model and prints what the recognition library finds is hard to trust. The calling program never sets up the number formats that titles and reports depend on, so titles may come out wrong. When the library refuses or fails some work, its error text goes nowhere and the run looks clean. The printout is also uneven. Joints show only node numbers and not what kind of joint each is. Beam members repeat element lists that their titles already cover. The free-edge line does not say the edges are nonconforming ones. Fix the setup and make the output say what was actually found.

Right now `Main` checks its arguments and then sets `InvokeUi` to run actions inline, because there is no UI thread. It then opens the model and runs the finders one after another. It does nothing else to prepare the library the way the desktop program does. Titles of welds, connections and members are built from number formats that the calling program is expected to fill. The tool never fills them, so those strings probably come out wrong or with empty formatting. I'll call `Entity.Settings.CategorySettings.FillDefaultSettings(Entity.Settings.AppName.Steel)` before anything touches the model, next to the `InvokeUi` setup, so the order matches what a host program does.

The second gap is error reporting. The library does not throw for many failures. It posts a message through `MessageProcessor.Instance.Message` with a colour, and red means an error. With no subscriber, those messages are simply lost. A finder can then return an empty or partial result and the tool prints it as if it were real. I'll subscribe a handler that writes only red messages to `Console.Error`. Printing every message would mix informational chatter into stdout and break anyone comparing the output. Sending errors to stderr keeps the normal report clean and still makes failures visible. It needs `using SharedResources.Message`. The handler has to be attached before `OpenFile`, since loading can already report problems.

For the output itself, the joint line today prints `GetAllJointsNodes()`, which is a bare list of numbers. Each joint in `Joints.Values` can say whether it has a single type (`IsSingleType()`), and if so give a short description (`GetSingleTypeDescription()`, the "3D", "2Dy", "1D", "F" style strings). I'll print "node N" followed by that description, or "mixed" when the elements meeting at the node disagree. I won't print per-element types for mixed joints. That would make the line long, and "mixed" is enough to flag the node. The beam-member line drops the element lists and keeps only `Title`. The welds line already works that way, so the output becomes consistent. The free-edge line is relabelled "Nonconforming free edges", because the call is `FindNonconforming` and the old wording suggested all free edges.

Edge cases: a model with no joints or members still prints a count of 0 and empty parentheses, which is fine. Joint order follows the dictionary's `Values`. That is probably insertion order, but I should not promise sorted output. The mass lines keep their `G6` invariant-culture formatting, and the exit codes for a missing argument and a failed open stay as they are.

For tests, the library-level behaviour that the printout relies on deserves pinning down. For a small frame, `FindAllJoints` should give specific node ids and single-type descriptions. A joint saved and loaded back should compare equal. A tubular K connection should be found with the right chord and braces and should survive a save and load. For the tool, it's worth checking that a model which triggers a library error makes text appear on stderr and not stdout.